The conversion edit dialog cannot be created or used on its own. It does not initialize its controls when constructed. Opening a step's detail window fails because the dialog has no parent form to own that window. Under Mono, the designer text can also raise TextChanged before any conversion step is assigned, and that crashes. The dialog should construct, show, open detail windows and take text edits reliably, including from automated tests.

Right now WADdlgConversionEdit has no explicit constructor that calls InitializeComponent. A plain New therefore probably leaves rtfControl1, txtPos and the other controls unbuilt. MakeDetailedForm creates a FrmConversionStepDetail and hands it to Me.ParentForm.AddOwnedForm. The comment there assumes a ParentForm must exist. For a top-level dialog, ParentForm is Nothing, so this throws.

The handler rtfControl1_TextChanged writes rtfControl1.Text into mConversionStep.TextIN without checking anything. When InitializeComponent assigns the designer's text, Mono raises TextChanged even without a window handle. That happens before any step is set, so the handler dereferences Nothing.

My plan has three parts. First, add a public Sub New that calls InitializeComponent. Second, make the dialog itself the owner of the detail window with Me.AddOwnedForm. A dialog is a Form, so it can own forms directly, and the detail window then closes and minimizes along with it. I could instead fall back to ParentForm when one exists, but the dialog is always top-level, so that branch would never run. Third, return early from TextChanged while mConversionStep is Nothing. I prefer this to a suppression flag around InitializeComponent, because the null check also covers edits made before a step is assigned. Such early text is simply not pushed. Once a step is set, every edit still reaches TextIN immediately, as the comment requires.

The old txtPos comment said it starts hidden. I'll drop that claim and keep only the "(index/line/column)" format note. Tests should pin three things: constructing the dialog without a step does not throw, opening a detail window leaves it owned by the dialog, and typing after a step is assigned updates TextIN.